Every button in the UI can become permanently unresponsive. Clicking a button locks all buttons until its punch animation completes and its click handler runs. If that button is destroyed mid-animation, for example when its screen closes, or if its click handler throws, the lock never releases and the game stops accepting button presses. Clicks should keep working in both cases.

Right now a click sets the static IsAnyButtonFiring, fires onStartClick at once, and starts a punch tween with SetUpdate(true). The tween's OnComplete invokes onClick and only then clears the flag. The existing comment already admits the weakness: if the tween is killed, OnComplete never runs and the shared flag stays true forever. The same happens if onClick throws, because the clear comes after it. Buttons that trigger scene or panel changes are exactly the ones likely to be destroyed with their tween still running.

I'll clear the flag before invoking onClick so a throwing handler can't leave it set. For the destroyed case I'll add OnDestroy. The flag is static, so a button must only release the lock it took itself. Otherwise destroying an unrelated button would unlock another button's pending click. That means a per-instance bool is set alongside the static one and cleared in OnComplete. I'll also update the comment. A test should destroy a button mid-punch and confirm another button then accepts a click. It should also check that a throwing onClick doesn't block later clicks.